The XML import code that loads users and groups is harder to read than it needs to be. One of the two group-loading methods is named only with a trailing "2", so a caller cannot tell that it is the one for the combined users-and-groups file. Every parser also declares its reader as the base type and then casts it back to set whitespace handling and the resolver. The check for the combined-file flag keeps a variable alive longer than needed and assigns it twice. I want this tidied up, with parsing behaviour unchanged.

Right now each parsing method (the two group loaders, the user loader and the method that looks for the combinedFile attribute on the UAS_Users element) creates an XmlTextReader but stores it in an XmlReader variable. It then casts that variable back to XmlTextReader twice, once to set WhitespaceHandling to None and once to set XmlResolver to null. The casts are only noise, because the variable never holds anything but an XmlTextReader. The second group loader, LoadGroups2, is the one the import path calls after decrypting a combined file, but its name does not say so.

I'll declare the variable as XmlTextReader and set the two properties directly. The reader's type, its settings and the Read loop stay exactly as they are. Switching to XmlReader.Create with an XmlReaderSettings object is possible, but I don't want to do that here. The created reader differs from XmlTextReader in its defaults, for example in DTD handling and normalization, and this is meant to be a cleanup with no behaviour change. For the group loader I'll rename it rather than add a better-named wrapper, so that only one entry point exists.

In the combined-file check, combinedFile is declared outside the loop, set to string.Empty, and then immediately overwritten by GetAttribute. The empty assignment is dead, so I'll declare the string inside the if block from GetAttribute alone. When the attribute is missing, GetAttribute returns null, and null == "true" is still false, so a missing attribute, a "false" value and any other value all still fall through. Only the exact string "true" returns true, as before. Narrowing the scope is fine because the variable is not used outside that block.

The rename breaks the caller in the import code that pairs LoadUsers with LoadGroups2 on the decrypted XML. That call has to use the new name. Any other callers of LoadGroups2 elsewhere in the project still need a search. A test should show that each loader gives the same Hashtable contents as before for a normal file and for a combined file, including input with whitespace between elements. For the combined-file check, it should cover the attribute set to "true", set to "false", and missing.